On Mono under Unix, creating or deserializing certificates fails. Assigning a friendly name to an X509Certificate2 throws PlatformNotSupportedException, so the certificate helpers crash instead of returning the certificate. Certificate creation, string round-tripping and store operations should work on Unix too. The friendly name can simply be left unset on platforms that cannot hold it.

Three places in this class assign cert.FriendlyName directly: the path that deserializes a T_CertStruct and rebuilds the certificate from RawData, and the two creation paths that build an X509Certificate2 from certBuf and copy certInfo.FriendlyName when it is non-null. On Windows this works. On Mono under Unix the setter throws PlatformNotSupportedException. The exception escapes and takes the whole operation down, even though the friendly name is only a label and the certificate itself is valid.

I will route all three assignments through one private static helper. It tries the assignment and swallows only PlatformNotSupportedException. Any other exception still surfaces. A platform check would mean guessing which runtimes support the setter, so catching the specific exception is more honest. The null checks at the two creation sites stay as they are. The deserialization path has no null check and still won't get one. Tests should run CreateCertificate, the version that returns the private key, the CertToString/StringToCert round trip, and the store add/get/remove calls on Unix. They should assert on subject, thumbprint and dates, not on FriendlyName, because it may be empty there.